The shared empty CustomizeCastleItemInfo carries DEFAULT_FLAG as its flag type, even though every other optional field is absent. Readers of the default instance see a flag value that was never set. The empty instance should report FlagType as absent, like the rest of its fields.

Right now defaultInstance is built with 0 for the id, null for the obtain rules, 0 for the third argument, CustomizeFlagType.DEFAULT_FLAG for the fourth, and null for the rest. Its own summary says FlagType holds DEFAULT_FLAG "only as a placeholder". That makes the empty message disagree with itself. Anything comparing against the default, or checking whether the flag type is set on it, probably sees a real value where there should be none. The constructor takes null for the other optional fields, so I pass null for the flag type too. I also pass null for the third argument, since its declared type needs a look to confirm it is nullable.

I considered keeping DEFAULT_FLAG and teaching accessors to treat it as unset. That would muddle a legitimate enum value with absence. Passing null keeps the constructor's meaning uniform. I'll also update the summary comment to drop the placeholder note.

The id stays 0. I still need to check the FlagType getter, HasFlagType, equality, hashing and serialization to make sure they handle null on the default instance without throwing. A test should pin down that the default instance reports the flag type as absent, and that it round-trips through serialization unchanged.